The strawberry tower's ability no longer grants a rapid-fire buff on the tower itself; it now lobs a bomb at a point the player picks. The tutorial test still uses it with a single click on the tower and expects the buff, so it no longer matches the game. It should walk the tutorial's two ability prompts using the new flow: click the tower, then the landing point.

Today the tutorial test reaches the night, waits for the tutorial pause at Step(19), and clicks the tower at 5.5, 3.5 once. It then expects the pause to lift, the ability's m_useCount to reach 1 within 30 frames, and a StrawberryRapidFire buff on the tower. It repeats the single click at Step(32) on the second night. Now that the ability is targeted, one click only starts targeting. The cast never happens, so m_useCount stays put and the buff never appears. The save/resume test already casts it this way, clicking the tower and then a point near an ant.

I'll follow each tower click with a second click at 3.5, 3.5 as the landing point, in both places. I'll keep the checks that after both clicks m_specialTutorialPause is false, no step is shown, and the use count reaches 1 and then 2. I'm dropping the rapid-fire buff assertion outright. The bomb has no lasting state on the tower to check, and the strawberryFired count in abilityUsageData for night 1 still pins down that the cast registered. I'm adding a line to the night comment saying the clicks are the tower and then the point its bomb lands on. The landing point needs to be a valid target so the cast goes through in the same frame; that probably holds on this map but is worth confirming when the test runs.